In the level scene the props bar does nothing. Hook, Bait and Timer are plain objects with no button behind them, the skills (frost arrow, fire arrow, slash down) have no buttons at all, no counts or names are shown, and the slash-down effect object has no behaviour. The level also has no store window and no helper popup, so the revive offer after a lost level cannot send the player to the diamond store. Players should be able to tap a prop or the chosen skill on the board, see its stock and its lock state, and get the matching effect.

The level scene builds a "Props" object with a hidden Message label, a propsManger and a PropLock. The three unlocked entries, Hook, Bait and Timer, are bare objects. Only the locked twins are buttons, and they call DisableButtonClickMessage with themselves as the parameter. Nothing is a props component, so propsManger has no allprops to work with, no stock count can be shown, and a tap on an unlocked prop reaches nothing. SlashDown is a "shizizhan" child with no component, yet it is wired into the container as slashDownEffect. The scene's ContainerWidgets also gets no widgetStore and no widgetHelper, and GameManager's flyAnim is never set. The prop and revive flows probably expect all of these.

The plan is to make each of the six entries a real button that calls propsManger.UseProp and passes itself. I'll factor out the "pass itself as the onClick parameter" step into a small local function, because the locked buttons need the same thing. Each button gets its props subclass in this order: Hook, Bait, Clock for the items, then BigFish, SmallFish and IceArrow for the skills. Each one also gets its propsName, a Name label with the Chinese title, a Num label as numText, and the button's own UISprite as backGrond. The items get attrition 0 and the skills 1, which is probably how the props code tells an item from a skill. All three skills point at PropsName.moping. I'm not sure what that name means, but it is the stock entry they share.

Order matters in two places. PropLock's goPropsEnable and goPropsDisable follow ItemType order: hook, bait, timer. I'll keep that order and build the locked buttons from the same names, with a "（未解锁）" label. propsManger.allprops probably has to line up with the save data's propsNum, which the tests describe as bait, hook, timer, magic. So allprops swaps the first two items and then lists the skills. If I used one order for both, the counts would show against the wrong buttons. I still need to read propsManger to confirm how it indexes allprops.

For the slash-down skill, I'll add a SlashDownEffect to the SlashDown object, with a "Particles" child and a TweenAlpha on shizizhan that fades in from 0 over 0.2 s. Bait and timer need a fly animation toward the board. That is a FlyAnimation under the HUD whose prefabs are game/FlyBait and game/FlyClock, each with a TweenPosition of 0.5 s. The helper popup gets an item panel and a skill panel, each with a Label, set through reflection as itemHelper/itemLabel and skillHelper/skillLabel, and is wired as widgetHelper.

The revive offer can send the player to the diamond store, so the level needs its own store window: a WidgetStore with a WidgetShop over Items, Diamonds and Package pages. It also needs an AppStoreVersion root, which the store code probably looks up. I'm building this store inline rather than through the main scene's new Store helper, because that helper also creates the buy and pay-way windows, the IAP holder and the AndroidUnity links, and this scene may not need all of them. I still need to check that the store opens in the level without those pieces. The header comment has to change to mention the props buttons, the helper and the store window.

The tests should play a fixed board with a known stock and then use each prop. They should check that the targeted pieces are cleared and the stock count goes down in both the data and the Num label. They should also check that locked props show the message instead of acting, and that the chosen skill fires its effect. The revive path should offer a prop, 5 diamonds or the store. Every run should finish with no exceptions in the output.